The queue statistics class gives wrong results in several places. A record credited after an earlier one that changed a bucket can clear the dirty flag, so real changes go unsaved or unrefreshed. The overload that takes a queue always reports success, even when the inner credit refuses or fails. Resetting stats can race with other threads that touch the data collection. Audit does not run the recalculation the way it should. Restored total time-to-answer comes back multiplied by the answered count. All of these should be corrected so that stored and reported queue statistics are accurate and dirty tracking can be trusted.

Right now, in the conversation-crediting path and in Credit(IRecord), each bucket's result is assigned straight to this.Dirty. The bucket is reached through qData.CreditConversation or qData.CreditInterval. Because it is a plain assignment, a later call that reports no change resets Dirty to false even if an earlier call in the same cycle set it. Dirty should mean "something changed since the last clean point", so it has to build up. I'll switch both branches of the conversation path, with and without a Devices.Queue, and the interval path to an OR-assignment. An earlier true then survives and a false leaves the flag as it was. The m_Totals calls stay as they are.

Credit(IRecord, Queue) sets this.Queue, calls Credit(record), and then returns true no matter what. Callers can't tell when the record was rejected. Passing the inner return value through is the obvious fix. There is no reason to invent a different rule here.

ResetStats calls m_Totals.ResetStats and clears m_Data without taking m_CollectionLock. The crediting code probably works on m_Data under that same lock, so a reset in the middle of a credit could corrupt the dictionary or leave the totals and the buckets out of step. I'll put both operations inside the lock. I still need to check that nothing calls ResetStats while already holding a different lock in the opposite order. Audit currently calls RecalculateStats(false). I'm changing it to true, and I should check that parameter's exact meaning in RecalculateStats before relying on it. The doc comment says Audit returns true if the result changed from the previous one.

In the restore routine, TotalTTAns is built as the whole seconds of timeToAnswer multiplied by answered. timeToAnswer is already the stored whole-second total, so multiplying by the count inflates it. It should be just the truncated total seconds.

Tests should cover several cases. A true followed by a false from crediting must leave Dirty true. The queue overload must return false when the inner Credit returns false. After a restore, TotalTTAns must equal the stored seconds whatever the answered count is, including when answered is zero or one. A concurrent credit-and-reset stress check would be good to have, but it is harder to make deterministic.